The flashing "new" text fades out once and then stays invisible instead of pulsing. It should keep fading out and back in, about one unit of alpha per second, so the label keeps drawing attention while it is shown.

FadeOut lowers cv.alpha by Time.deltaTime while it is above 0, and flips fadeIn only when alpha drops below 0. The fade-in branch does the same above 1. The doc comment assumes the value overshoots and then gets clamped here. But cv is probably a CanvasGroup, and the group already keeps alpha within 0 to 1 itself. So alpha never goes below 0 or above 1, the strict comparisons never hold, and the direction never changes. The text sits at 0 and never comes back.

I will make the checks inclusive, so reaching 0 or 1 flips the direction. The explicit assignment to the limit stays in place. It does no harm if something else clamps the value first. Rewriting the fade around a manual clamp or a separate float would also work, but it changes more code than the bug needs. I will update the comment to match. A test should drive several frames and check that alpha reaches 0, that fadeIn becomes true, that alpha climbs back to 1, and that fadeIn goes false again.